Swipe detection misjudges some gestures. The length check that decides whether a swipe counts is measured from a corrupted start point, not from where the finger went down. So short swipes sometimes fire and valid ones sometimes get dropped. It should use the real swipe distance.

When a touch ends, the handler works out swipeX and swipeY from endPos and touchOrigin. It then sets touchOrigin.x to -1 so that a stray Ended with no matching Began is ignored. Only after that does it compute movement as endPos minus touchOrigin. The x part of movement is therefore measured from -1 rather than the real start, and the check of movement.magnitude against minMovement is off. The existing comment even says so, which reads like a known quirk that nobody fixed. The simplest fix is to build movement from swipeX and swipeY, which already hold the true deltas. I prefer that to moving the reset below the check, because the early return at the check would then skip the reset and leave touchOrigin armed.

The old comment describing the -1 side effect on movement needs trimming to just the sentinel purpose. Code further down that uses movement probably gets correct directions now, but I still need to check that. A test should pin down a few cases. A swipe just below minMovement starting at a large x raises no event. A swipe at or above it does. An Ended with no matching Began stays ignored.